After the OAuth authorization code is exchanged for an access grant, the flow reports success without confirming that a usable Google Drive session exists. If the quiet Drive login then fails, the method should return failure. The token-clearing check should also use the same token-presence notion as the rest of the class.

Right now the authorization path takes result.AuthorizeCode, calls Provider.OAuthOperations.ExchangeForAccessAsync(...).Result, stores AccessGrantInfo, and moves on. Nothing checks that the grant actually gets us a working Drive connection. A grant that exists but cannot be used still counts as a successful login. The class already has LoginGoogleDriveQuietly, which probably builds the session from the stored grant. So the plan is to call it immediately after the exchange, inside the same try, and return false if it fails. Any exception it throws still goes to the existing catch. The alternative is to trust AccessGrantInfo being non-null, but that never tests the session itself.

In the token-clearing routine, the guard reads m_TokenHost.HasToken and m_TokenClient.HasToken directly. I'll switch it to the HaveTokenHost and HaveTokenClient properties so it agrees with how the rest of the class decides whether tokens exist. I still need to confirm those properties wrap the same fields and won't throw when a token object is null. Tests should cover two cases: a failed quiet login makes authorization return false, and clearing is skipped unless both tokens are present and IsAuthorized is true.